The loop that fills the result panel with one cell per question stores each spawned cell in a variable called `obj`. The name says nothing about what it holds. I want the variable named for the result cell it holds so the loop is quicker to read, with no change in behaviour.

For each entry in the list from `literacyUICtrl.GetQuestion()`, the loop instantiates `prefabPanelResultCell` under this transform and fetches its `PanelResultCellCtrl`. It then calls `SetJudgement` with the index, the result of `IsRightAnswer(i)`, the question data and `panelResultCtrl`. The only problem is the local name `obj`, which reads like a bare GameObject even though it is the cell controller. I am renaming it `cell`, which matches the prefab name and the component type. I prefer that to a longer name like `panelResultCellCtrl`, which would crowd the one-line call.

This belongs with similar naming cleanups in the literacy, ending and stage-select code. The rename stays inside the loop body, so nothing outside can refer to it and no other code has to change. Because behaviour stays the same, no new test is needed. The result panel should still show one cell per question, each marked right or wrong as before.